When the game's shared `main` configuration is set up, the UI colours are assigned but the normal and highlighted UI sprites are never assigned. UI elements that expect those sprites end up without them. Both sprites should be loaded during setup, next to the other UI defaults.

This setup block fills in defaults on `main`. It sets the UI colours (transparent, highlight as yellow, pointer-click as red) and loads the grass density meshes through `Resources.Load`. It never assigns `UI_SpriteNormal` or `UI_SpriteHighlight`, so those fields probably stay null, and any UI code that swaps between normal and highlighted sprites has nothing to use. The fix is to load both sprites here, right after the colour defaults, in the same style as the grass meshes.

The sprites would go in a "Blank" resources folder under the names "UI_SpriteNormal" and "UI_SpriteHighlight". I still need to check that those assets exist at those exact paths, because `Resources.Load` returns null instead of throwing when a path is wrong. A test should assert that both fields are non-null after setup.